The card initialization code, and several helpers around it, hold results in variables with generic names such as ret, ret2, value, value2, flag, dataMask, num1 and num2. A reader cannot tell what each one holds without tracing the call that fills it. Examples are the EEPROM serial numbers, the calibration flags, the two power-related registers read at 0x524 and 0x508, and the list of slots with an empty serial number. These names should say what the variables hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the card loop, ReadSerialNumber fills a list called ret and GetCalibrationFlag fills a list called ret2. In the power check, the register at 0x524 is read into value and the one at 0x508 into value2. Power counts as on only when value is 0x01 and value2 is 0xFF, and otherwise both values are logged. None of these names says what it holds, so every reader has to look at the call or the register address to work it out.

I want names that describe the content: serialNumbers and calibrationFlags for the EEPROM reads, and dpsEnable and powerEnable for the two registers. I take those register meanings from the existing log text ("power enable") and from the comment about I/O module channels. Other code probably shows the same problem. A slot list is named flag in the serial check, and a pair of flag and notFoundSlot appears in the power validation. That validation also keeps a foundSlot list that is filled but never read, and I can drop it because nothing reads it. A variable named dataMask holds a full register value in the sub-register writer. In the grouping helper, out parameters are named outHandleList and outpinList even though they hold pins and values. I rename those in the same pass, including the out-parameter names of GroupPairsByHardwareVersion. Callers that pass by position do not need to change. Any caller that uses named arguments still needs a look.

I choose plain local renames over a wider restructure because the goal is readability with no change in behaviour. Every condition, constant and log format must stay identical. That covers the null and count guards on the returned lists, the empty-string check on serialNumbers[0], the 0x01/0xFF comparison, and the order of arguments in the "Register data : power enable = {0},{1}" message.

Tests only need to show that nothing changed. An empty or null serial list still leaves the serial number empty. A missing calibration flag still takes the uncalibrated branch. The power check still returns true only when both register values match. The validation still lists exactly the unpowered slots.